Config sheets are loaded with float.Parse on the device's current culture. On devices whose locale uses a comma as the decimal separator, values like "0.5" fail to parse or come out wrong. Numeric fields should read the same on every device regardless of locale.

This loader reads BrickLaunchWaitForSecondsForLastBrickCrash, BrickLaunchWaitForSecondsForLast and DegreeOfDifficulty with a bare float.Parse. That call uses the thread's current culture. Where the locale's decimal separator is a comma, a sheet value written with a point probably throws or is misread. The data files are authored with a point, so the parse should not depend on the device at all. Passing CultureInfo.InvariantCulture to each call fixes that and makes the point the only accepted decimal separator. The alternative, setting CurrentCulture globally at startup, would hide the issue but would also change formatting elsewhere in the game, so I would rather be explicit at each parse site. The comment above the first field currently says seconds use the current culture, so it needs updating to match.

The same pattern recurs across the other config loaders: Density, Speed, StartPercent/EndPercent, Stage percents, PropertyNum and the LevelUp multiples. I am converting all of them together and adding the System.Globalization using wherever it is missing. I still need to check the remaining loaders for int or double parses of fractional values. A test should parse a record containing "0.5" with CurrentCulture set to a comma-decimal locale such as de-DE, and assert that the value is 0.5.